In the test host window, the hosted views do not follow the size of the area that holds them. When the window is resized, the views keep their old size instead of each filling its share of the frame. Each view should be resized with its container, so the layout holds at any window size.

HostWindow puts the native views' windows into a `views` container, but nothing adjusts their size when that container changes. The frame is meant to give each view a sixth of its area, in three columns and two rows. Today the views keep whatever size they were created with, so growing or shrinking the window leaves gaps or overlaps. The simplest fix is to hook `views.Resize` in the constructor, next to where the menu and the Idle handler are set up. The handler walks `views.Controls` and sets each child to a third of the client width and half the client height, minus 8 from each as a margin.

I am setting Size only. Positions are probably handled by the container's flow or by placement code elsewhere, and I still need to check that. The layout runs only on Resize, so the first layout depends on a resize happening after the views are added. It is worth checking whether the initial size is also correct. A very small client area gives zero or negative sizes, which WinForms clamps. A test should resize the container and check that every child ends up at width/3−8 by height/2−8.